On Android, showing a news flash for a placement does nothing useful. The native bridge looks up `showNewsFlash` with a signature that takes a string and an int, but it passes only the placement string. The call should reach the Java method and show the news flash.

The bridge finds the class `com/rentalia/ads/SOLVEDEXNewsFlash` and asks for the static method `showNewsFlash` with the signature "(Ljava/lang/String;I)V". It then builds a `jvalue` array of length one that holds only the placement string. That array does not match the signature. If the Java side declares the method with only a String, the lookup fails and returns a null method ID. If the Java side really takes an int, the call reads an argument slot that was never filled. Either way the news flash does not show as it should.

The caller supplies only a placement, and the argument array already has one slot. So I will change the signature string to "(Ljava/lang/String;)V" rather than invent an int argument. I still need to check that the Java class declares the method with exactly that shape, because GetStaticMethodID matches the signature exactly. A device test should confirm that the method ID is non-zero and that the news flash appears for a given placement.